The NARDA NBM-550 field probe driver is out of step with the rest of the field probe drivers. It has no constructor, so it never reports its manufacturer, model, interface or address, and none of its settings reach the device parameter list. Its parameters are built the old way, with no defaults, choices or read-only flags. Reported units are mislabelled, most visibly mW/cm^2. The X, Y and Z readings come back on the wrong axes. The driver should set itself up and report measurements correctly, like the NBM-520 driver.

Right now the driver builds every parameter in a field initializer, most of them with bare name-only constructors. `_nrReadOut` is just "Number of Readouts" with no default or choices, and the identity strings are plain `StringParameter`s with no read-only marking. `_probeParameter` is assembled from four `ConstantParameter` placeholders, and `_powerRange` is seeded with an "S1 - S2" value. Because there is no constructor, nothing sets `manufacturer`, `models`, `version`, `_interface` or `_address`, and nothing adds any of these parameters to `_deviceParameters`. So the host sees an empty, anonymous driver. I want it to follow the construction pattern the NBM-520 driver uses.

Each parameter gets a default and a list of choices. Readouts default to "5" out of 5 through 50. Used sensor is "E & H", "E" or "H". Controller function is on or off, and the default is off. Connection type is USB or optical, with USB as the default. Sample rate uses the `Commands_NMB5xx` constants and starts at 5 Hz. The identity and battery fields start empty and are read-only, because the meter fills them in. The frequency range becomes read-only at 100kHz to 90GHz. `_probeParameter` cannot stay a field initializer, because it needs the instance method `CreateSensorsList()`. It moves into the constructor, which also wires `SelectedProbeChanged`, `NrReadOutChanged` and `SampleRateChanged`. I still need to check that those three handlers exist with matching signatures. Sample rate goes into `_specialParameters` rather than `_deviceParameters`, as it does on the NBM-520. `_readoutCount` is set to 5 so it matches the readouts default before any change event fires.

The identity follows the siblings. Manufacturer is "NARDA" and the model is "NBM-550". Version is `NOT_TESTED_VERSION`. The interface is ASRL, and the address defaults to "8" with "1" to "9" as the choices. The order in which parameters are added is the order the UI will list them, so I keep it deliberate. The probe comes first, then frequency, readouts, sensor, connection and controller function. The read-only identity fields and battery come last.

The unit mapping in `ReadData` moves to the current `FieldStrengthUnit` names: `Vperm`, `Aperm`, `Wperm2`, `uT` and `mVperm`. The rename also exposes a real bug. "mW/cm^2" was mapped to a per-square-metre unit, so those readings were off by a factor of 10,000. It now maps to `mWpercm2`. An unknown unit string still falls back to V/m. A shaped probe still overrides the reported unit with mV/m. That override depends on the reply check that marks field 10 as "YES", and I'm only correcting the unit spelling in that comment.

The output construction is wrong in a quieter way. It passes `magY, magZ, magX, magE`, and the comment claims the constructor takes Y, Z, X. I need to confirm that `FieldProbeOutput` takes X, Y, Z and then the total. Then I'll pass them in that order and rewrite the comment so nobody "restores" the rotation later. In `ConfigureConnection`, the named arguments on `SetComPortParity` and `SetComPortFlowControl` become positional. The parameter names in the current connection API probably differ, and positional zeros keep the existing none/none behaviour. `_powerRange` moves to the parameterless `PowerRange` constructor.

A test should construct the driver and check the model, manufacturer, interface and address default. It should check the count and order of the device parameters and that sample rate sits among the special parameters. It should also cover the read-only flags and the readout default of 5. For `ReadData`, each unit string should map to its expected unit, with "mW/cm^2" to `mWpercm2`. An unrecognised string should give V/m, and a shaped probe should force mV/m. Distinct per-axis samples should show that X, Y and Z land in the X, Y and Z slots of the output.